Today the sample form can open the port, show the module's node identifier and run node discovery (ND), but nothing more can be done with the nodes it finds. I want to pick a discovered node, type a two-letter AT command with an optional hex value, and send it to that node as a remote AT command. I also want the replies shown in a running log while the port is open. Bad input (no node chosen, a command that isn't two characters, a value that isn't hex or is above FFFF) should show the usual status message and send nothing. This matters because remote control of nodes is the point of the sample.

The form currently handles open/close and ND. After ND, listBoxNode holds the responding nodes and `nodes` holds their XBlib.NE entries. Nothing reads incoming frames, so even if a remote AT were sent, its reply would never be seen. I need two things in the form. The first is a send path: command and value boxes plus a button whose handler checks the selection and input and picks the sendRemoteAT overload. That is no value, one byte if the value is at most 0xFF, otherwise two bytes. The second is a receive log: a timer enabled in the open path and disabled in closePort, which drains chkRxBuffer/rxApiFrame and formats each frame into listBoxLog.

I'm choosing the timer over reading synchronously after the send. Replies can arrive late or unsolicited, for example a modem status frame, and a polled log handles all of them the same way. The cost is that tests must pump the message loop. Validation goes before any send. An unselected node gives RC.NotSelected. A command whose length isn't 2, an unparseable hex value, or a value above 0xFFFF gives RC.OutOfRange. The remote reply frame carries no length, so trailing zero bytes are trimmed from the value. That is a known ambiguity.

The tests need a few helpers. OpenWithNode opens, runs ND and selects index 0. RemoteAT fills both boxes and clicks the button. Log reads listBoxLog. WaitLog pumps Application.DoEvents with short sleeps, up to a bounded number of tries, until a line ends with the expected text. Matching the line ending avoids depending on the frame ID, which varies.

The positive test should set D0 to 5, read it back, and expect "リモートAT応答 0013A200407E7D11 D0 Ok 05". It should then do the same with IR 1234 and expect "IR Ok 12 34". This covers both the one-byte and two-byte paths, and the trailing-zero trim. The negative test should check three things. Without a node, the status is NotSelected. With a node, a value of 10000 hex is OutOfRange, and so is the one-letter command "D". I clear labelStatus between these two checks so the second assertion isn't just seeing the first message again. After pumping events for a while, the log must still be empty, which proves nothing went out.